The screen tests each clean up shared engine state by hand. They clear the event manager's listeners before the test and again in a `finally` block, and some also call `Widgets.DropDeadHandlers()`. The engine reset that starts each test is meant to make a fresh player, so this per-test housekeeping should not be needed. It clutters the tests and hides their steps inside `try`/`finally`. The pools also survive from one scene to the next even though their root is gone. The tests should read as plain sequences of steps, and every reset should start from clean state, pools included.

Today the editor panel test wraps its whole body in `try`/`finally`. It starts by calling `Singleton<EventManager>.Instance.RemoveAllListeners()` and then `MotionWorld.Boot()` and `Widgets.DropDeadHandlers()`. It calls `RemoveAllListeners` again in the `finally`. The right-click menu test does the same listener clearing around its body, and the library test calls `Widgets.DropDeadHandlers()` after booting. All of this exists because the editor's panels register on the shared event manager, and a test that leaves handlers behind can disturb the next one.

The reset code in `NewPlayer` already promises a new player. It rebuilds the UI architecture, restores GlobalData's fields, clears every event handler and empties the camera paths' system. `MotionWorld.Boot()` probably runs that reset, so each test's own clearing only repeats work the reset already does. The cleaner home for "no leftover state" is that one reset, not copies of it in every test that happens to touch panels. If a test forgets the `finally`, the suite quietly depends on test order. A single reset removes that risk in one place.

One piece of shared state is still missing from the reset: the pools. `PoolsManager` keeps its `poolDic` across scenes, but the pools' root object goes away with the scene. A later test can then take an object from a pool whose parent no longer exists. I'll set `Singleton<PoolsManager>.Instance.poolDic = null` in `NewPlayer` beside the listener clearing, so the pools start again. I'll also add "the pools start again" to the summary comment. I still need to confirm that `PoolsManager` rebuilds its dictionary when it finds it null, rather than failing on first use. That is probably how it is meant to work, but it needs a check.

With the reset covering listeners and pools, I can strip the wrappers. The panel test becomes a flat sequence that starts at `MotionWorld.Boot()`. The rest of its setup stays as it is: the temp `persistentDataPath`, `PlayerPrefs.DeleteAll()`, the history manager, the camera recorder, the gizmo handle sets, scene name, play mode, the panel and the UI system. The menu test loses its `try` and its leading `RemoveAllListeners`. The library test loses its `DropDeadHandlers` call. Other tests that still clear listeners or call `DropDeadHandlers` by hand should get the same treatment. After that I should check whether `Widgets.DropDeadHandlers` has any callers left, and remove or keep it accordingly.

One case to think about is a test that fails partway. Without the `finally`, its handlers stay registered until the next reset. That is fine only if every test boots first, so I should confirm that all screen tests start with `MotionWorld.Boot()` or another path into the reset. The panel test also registers its own `RequestSwitchCamera` handler through `switched.Add`. That handler now lives until the next reset instead of being cleared at the end. It is harmless as long as the next test resets. A handler bound to a destroyed widget is the case `DropDeadHandlers` covered, and `RemoveAllListeners` in the reset now covers it too.

The tests themselves pin the behaviour. Their assertions stay the same: the panel opens with a "未命名" name and the guide, the path mode can play and stop, the planes toggle, the top camera is requested, settings stack above the panel, and back closes the panel. The menu and library assertions stay the same as well. If the whole suite passes in any order without the manual clearing, the reset is complete. A test that uses a pool after a reset, and sees a fresh pool rather than one parented to a destroyed root, would pin down the pool part directly.